When the activity-record service stores a record that has a recording file, the reconciliation events it raises are too vague. A successful insert reports a generic state event, and a failed insert (either the insert returns failure or it throws) reports a generic error event. Downstream reconciliation cannot tell "activity record generated for this recording" apart from other state changes, or "activity record generation failed" apart from unrelated errors. The events raised here should say plainly that an activity record was generated, or that generating it failed, in both the event value and the log message text.

Today `DbActivityRecordService`, when a record carries a non-empty `recordingFileName`, calls `_callRecordReconciliationService.Reconcile` with `Event.ArState` after a successful insert. This happens whether it is updating an existing `_recordingTracker` entry for the `c9RefNum` or adding a new one. On the failure path, where the insert does not succeed, and in the catch block, it passes `Event.Error`. The message string interpolates the same event value, so the log text carries the same generic names. The reconciliation service therefore gets an event that says nothing specific about activity-record generation.

The fix is to raise events that describe what actually happened. These are a "record generated" event and a "record generation failed" event, named `Event.Argenerated` and `Event.ArGenerationFailed`. They replace `Event.ArState` and `Event.Error` at all four call sites. I keep passing the event into the interpolated message rather than hardcoding text, so the message and the event value stay in step. I could keep `Event.Error` and add detail only to the message string, but the reconciliation service probably branches on the event value, not the text, so the value itself has to change. The odd casing of `Argenerated` is unclear, but it must match however the enum member is declared.

Other changes follow from this. The `Event` enum needs the two members if it lacks them. The reconciliation service, or whatever state machine consumes these events, needs transitions for them. Any handling keyed on `ArState` or `Error` coming from this service needs a look, because it would stop firing. Other callers that raise `ArState` or `Error` for other reasons keep their meaning. The tracker logic, the empty-filename guards and the `_logService.Error` calls stay as they are. The catch-block comment about a later entry with the same file retrying still holds, since failure still skips updating the tracker.

Tests should cover each path. A successful insert with a new `c9RefNum` reconciles with the generated event. A successful insert where the tracked filename differs also reconciles with the generated event. An insert that returns failure reconciles with the failed event, and so does an insert that throws, with the exception message kept in the text. An empty `recordingFileName` triggers no reconcile call at all.